The form code carries confusing names: a misspelled public sound player for the Windows error sound, throwaway variables like sender1, and a comment that vaguely says the counters are changed by handlers "not part of this class file". The names and comments should read clearly, with no change in behaviour.

Today the class exposes spWidowsError, a misspelling of "Windows" that anyone searching for the error sound will miss. I am renaming it to spWindowsError. Because it is a public field, every use elsewhere in the project has to be updated in the same change, probably in the other partial files, or the build breaks. The counter comment is also misleading: iTransmissionOrFile and iCommand are changed by handlers in the other partial files of this same class, so I am saying that directly. The automatic read path builds a local sender1 only to pass "RX:SERIAL" to btnRX_Click, so I am passing the string literal straight in. The existing comment already explains that a plain string with null event args is intended.

The same cleanup reaches the other files: ms1, cuf, jj1, p1 and rk1 get descriptive names, and the jx copy of the loop index is dropped. None of this should change behaviour. The checks are that the project builds, the error sound still plays, and with IModoExecucao at 1 the automatic read still reaches btnRX_Click with "RX:SERIAL".